Several methods in the ad manager name their local variables with the "m" prefix that the class otherwise uses for member fields. Examples are the reward type chosen while computing a reward, the daily revival cap, and the configured total video count. This makes it hard to tell at a glance what is per-call state and what persists on the singleton. One spot is especially confusing: a local reward type is copied into the shared reward info's field of almost the same name. Locals should follow plain camelCase, with no change in behaviour.

The class uses the "m" prefix for state that lives on the singleton. mTotalCoins, mTotalEnergy and mTotalRevivals are read and updated across calls, and mRewardInfo is a single instance that each reward call overwrites. Several locals use the same prefix, though. getMaxRematchView holds its tiered cap in mRematchView. Both reward-computing methods track the chosen type in a local mRewardType. isRevivalAvialableForTheDay stores the cap in mtotalRevivalAllowed. Two places read the "totalVideos" config value into a local mTotalVideoCount, which defaults to 100 if the lookup throws.

The worst case is the assignment mRewardInfo.mRewardType = mRewardType. The same name stands for a per-call local on one side and a field of the shared RewardInfo on the other. Someone reading mTotalVideoCount next to mTotalCoins would also reasonably assume both persist between calls. Only the first one is reset on every call. This naming invites mistakes, such as expecting a value to carry over or removing a declaration because it looks redundant.

The fix is a scoped rename. The locals become rematchView, rewardType, totalRevivalAllowed and totalVideoCount. Every read and write inside each method changes with them. I am not promoting any of these to fields or merging the two near-duplicate reward methods. That would change structure and possibly behaviour, and the goal here is readability only. The mixed tab and space indentation in the file is also left alone, so the review stays limited to names.

Before renaming, I need to confirm that none of the new names already exist in the affected methods as locals or parameters, because C# rejects a duplicate in an enclosing scope. A class member with the same name is allowed but would now be shadowed, so that is worth a quick check too. The real fields keep their names, including mRewardInfo.mRewardType, mRewardInfo.mRewardAmount and the mTotal* counters. The debug log that prints "mRewardType " reads the field, so its text and value stay as they are. These are all method-local names, so no other file should need to change.

Nothing observable should move. getMaxRematchView still returns 5 up to level 20, 10 above 20 through 40, and 20 above 40. The reward methods still choose energy or coins in the same order, depending on whether the location is the energy store, and still clamp to the daily cap. The video-count logic still falls back to 100 and compares against getTotalViewedVideoCount with a strict greater-than.

A test should fix that behaviour in place. It should check getMaxRematchView at levels 20, 21, 40 and 41. It should check isRevivalAvialableForTheDay when mTotalRevivals is just below and exactly at the cap. It should also confirm that the reward methods still write the expected type and a clamped amount into the shared RewardInfo when the totals are close to the daily limits. Since the change is a rename, a clean compile plus these checks passing as before should be enough.